Several local variables in the SupportHelper code that builds the categorized report tree have misleading or meaningless names. Examples are treeItemItem, item2, and fileExtentionFound, which does not track file extensions at all. In related code there are also test, text, and ignoreFirstCharacters. These names make the tree-building and duplicate-file logic hard to follow and easy to misread during maintenance. The names should say what each value actually holds, and the program's behaviour must not change in any way.

In the tree-building code, an item that is a ReportExtFileItem with a ParentId above -1 is attached to its parent. The parent is looked up as items[treeItem.ParentId].ReportTreeItem cast to SupportGroupItem and held in treeItemItem, so parentGroupItem is the accurate name. In AddCategorizedReportTreeItem, the flag fileExtentionFound is set to true when an existing entry's FileInfo.FullName matches the incoming reportFileItem's. While it stays false, the item is wrapped in a ReportExtFileItem and added to items. The flag therefore means the file is already listed, so I am renaming it fileAlreadyListed. The recursion loop variable item2 is just a child of the group, so I am calling it childItem.

I considered going further, for example pulling the duplicate search into a helper that returns a bool. I decided against it because the goal here is readability with no risk. A rename keeps the control flow exactly as it is: the early break on a match, the guard on both branches, and the update of parentId to items.Count - 1 before the recursion. None of the conditions, comparisons, or null checks are touched. The renamed names must not clash with anything already in scope. item is already the method parameter, which rules out reusing it.

The same cleanup applies in the neighbouring files. In the first, ignoreFirstCharacters is really an index into listOfPaths derived from the category, so it becomes categoryIndex. In the second, test becomes filePath, and text, which holds the originalPath attribute, becomes originalPath everywhere it is used, including the ReportExtFileItem constructor. Since behaviour is unchanged, existing tests should pass as they are. If a test is added, it should pin down that a file already listed under the same full path is not added a second time, and that children of a group get the group's index as their ParentId.